Several stub members in the Utilities host classes expose loose types: object or double where callers expect a bool, an int, or an awaitable result. Callers must cast, and mismatches only surface at runtime. The signatures should describe what the members actually return.

In this class, VerifyBARConnection takes two object parameters that look like form fields, txtBARemail and txtBARpwd, and returns object. AutoInterval is a double. Receive returns object and Send returns void. All of them just throw NotImplementedException, so the only thing that matters now is the contract callers compile against. I make VerifyBARConnection take a string email and a string password and return Task<bool>. Checking credentials against the BAR feed service probably involves a network call, so it should be awaitable, and the answer is yes or no. AutoInterval becomes an int, since an interval count should not be fractional. Receive and Send both return bool so callers can tell whether the operation succeeded.

These members come from the IeController interface. I have to change the interface together with both classes that implement it, or the implementations will stop matching. The EDI Send(partnerCode) gets the same bool return because its class implements the interface's Send. Any caller that casts the old object result, or passes textboxes instead of their text, needs checking. A compile against the interface is the real test here.